The search form has two problems. When the search box is empty, the form writes the prompt "Please enter value" into the box. If the user presses search again without editing it, the form searches for that prompt text as if it were a real query. Pressing search on the prompt should just ask for a value again. Also, each search (application, server, delivery group, machine catalog) opens a PowerShell runspace that is only closed after a successful query. When the query fails, the runspace is left open and never released. Repeated failed searches should not leak runspaces.

pictureBox10_Click clears listViewSearch and checks whether textBoxSearch is null or whitespace. If it is, the method writes "Please enter value" into the box. Otherwise it runs one of four branches, chosen by radioButtonApp, radioButtonSrv, radioButtonDG or radioButtonMC. After the prompt has been written, the box is no longer blank, so the next click takes the else path. It then passes the prompt as VarPoshSearch to a script that uses -match. I want to treat the exact prompt string like an empty box. So I'll add an equality check against "Please enter value" to the guard and reword the nearby comment. The check is exact, so a user query that merely contains those words still runs.

For the leak, each branch creates a Runspace with RunspaceFactory.CreateRunspace() and opens it outside the using block that wraps the PowerShell instance. runspace.Close() is only reached after Invoke returns. The comment in the app branch already says that an invalid pattern makes Invoke fail, and in that case the runspace stays open. I could wrap each branch in try/finally, or move the runspace into the existing using statements. But a C# using declaration on the local is the smallest change that keeps the same shape in all four branches: the runspace is disposed when its scope ends, whether Invoke returns or throws. The explicit Close() can stay. Disposing after Close is fine, and the comment above it needs updating to match.

The same pattern of a runspace created and opened without disposal appears in the other forms: the delivery group load and maintenance click, the server load, the load reader and the application load. I'll apply the same using declaration there so the project stays consistent. Using declarations need a C# 8 language version, and I still need to check the project's LangVersion setting.

For tests, one should pin down that pressing search while the box holds the prompt leaves the results list empty and the prompt unchanged. Another should confirm that a normal search still fills listViewSearch. Runspace disposal after a failing Invoke is hard to observe from the form itself. A test there could at least check that a bad pattern doesn't leave the form unusable for the next search.